Cloning an insole project copies its files to the wrong place. Both the source and destination folders are built under whatever appointment is currently open, not under the appointment the project belongs to. When the project was opened from another appointment, the copy misses the files or puts them where the clone won't find them. The files should follow each project's own appointment.

CloneProject asks PodosatDataProvider.CloneWorkshopProject for a new ID and loads origProject. It then builds both origFolder and newFolder from Tools.CurrentAppointment.Appo_ID. It loads origProject but never uses its appointment for the path. So if the project being cloned belongs to an appointment other than the current one, the source folder is probably empty or missing. Then nothing is copied, or the wrong files are. The clone's folder should sit under whatever appointment the new record names, and I don't assume that is the current appointment. I still need to check which appointment CloneWorkshopProject writes into the new record.

The fix is to fetch the new project with GetWorkshopProjectByID(newProjectID) and use Proj_AppointmentID on each record to build its folder. The database stays the single source of truth. Using origProject's appointment for both folders would be simpler, but it would guess the clone's location instead of reading it. If either lookup returns null, the paths throw. That seems acceptable just after a clone, but I'll keep it in mind. The doc comment should say the folders follow each project's record. A test should clone a project whose appointment differs from the current one, then check that the files land under the new record's appointment folder.